The SQL-building helpers in the Sollevex.Data layer walk parameter hashes, query/order hashes, record key collections and parameter lists in a clumsy, inconsistent way. Most loops iterate as plain object, then cast to string or to a provider parameter type on the next line. One loop uses a meaningless name, `j`, for a column name. This boilerplate makes the count, select, insert, update and delete builders harder to read and review. I'd like these loops cleaned up so each one clearly states what it iterates over. Generated SQL and parameter lists must stay exactly the same.

Right now each of these private builders does the same dance. It loops `foreach (Object o in X.Keys)` and then writes `string vName = (string)o;` as its first statement. The select-style builder is a little different: it declares `string vName` once at the top and reassigns it inside both the Querys and the Orders loops. The parameter-merging switch does the same with `object o`, casting to `SqlParameter` or `OleDbParameter` on the next line. `GetCountSql` names its column key `j`, while every other method calls the same thing `vName`. Nothing is functionally wrong. The code just carries noise and an inconsistent name that make these SQL-assembling paths harder to scan.

The clean fix is to use the conversion `foreach` already performs. When the loop variable is declared with a type, C# inserts an explicit cast from the enumerator's `object` to that type. That cast is the same one the code does by hand today. So `foreach (string vName in Record.Keys)` behaves the same as the current two-step form, including throwing `InvalidCastException` if a key isn't a string. Likewise, `foreach (System.Data.SqlClient.SqlParameter E in SqlValue)` over the ArrayList keeps the existing cast. I prefer this to switching to generic collections. `CHash`, `Querys`, `Orders` and `Record` come from other parts of the project, and changing their types would ripple into callers. The goal here is tidying, not a different API.

Scoping deserves a look. In the select builder, once `vName` becomes the loop variable of both the Querys and Orders loops, the outer `string vName;` declaration has to go. Otherwise the compiler rejects the shadowing. The two loops are siblings, so they can each declare their own `vName`. I should check that nothing after those loops in that method reads `vName`. From what I can see, it is only used inside the loop bodies. In the insert, update and delete builders `vName` is already local to the loop body, so turning it into the loop variable changes nothing about its lifetime. Other locals such as `vIsBlank`, `vEntity` and `int j` stay declared as they are.

In `GetCountSql`, renaming `j` to `vName` is purely cosmetic. The generated `[name]=@name` fragments and the Where/And/Or joining logic are unchanged. The rename also avoids confusion with the `int j` counter used in the update builder.

One edge case: `Querys` and `Orders` can be null, and the existing null checks stay in place. Iteration order over hash keys is also unchanged, since I'm not touching which collection is enumerated. Because loop variables can't be assigned, I need to confirm that no loop body reassigns `vName` or `E`. As far as I can tell, none do; they are only read, for instance passed to `ColumnIndexOf`, `Parameters.Add` or string concatenation.

For testing, the aim is to pin down unchanged output. I want tests that call the count, select (with queries and orders), insert, update and delete builders for both the Sql and the default OleDb provider types. They should assert the exact SQL text and the order and types of entries in the returned `Parameters` list. The update case matters most: value parameters must still come before where parameters. It is also worth asserting that a non-string key still fails with an invalid cast rather than being silently skipped, if any caller could pass one.